The Statistics class has two misleading names. The parameter of IncKilledZombie is just `a`, which says nothing about what it holds. The private helper called GetLvl sounds like a getter, but it recalculates and stores the level. Rename both so readers understand the code without tracing it.

IncKilledZombie takes an int called `a` and adds it to dataGame.killedZombies before saving. The value is the number of zombies killed, so `count` is the honest name. In IncExp, after exp is added and wins is incremented, the code calls GetLvl. That method reads dataGame.exp to work out the level, and it is probably also the place where the result gets stored. It returns void, though, so the "Get" prefix suggests a query that hands back a value when the method actually updates state. UpdateLvl describes that side effect. I'm keeping the "Lvl" abbreviation so the name stays consistent with the rest of the class.

Both renames are local. The parameter name is invisible to callers unless they use named arguments, which still needs a quick search. GetLvl is private and static, so the only call site to fix should be the one in IncExp. Behaviour doesn't change: exp, wins, the level and Save all happen in the same order. Existing tests of IncExp and IncKilledZombie should pass unchanged.